The OpalSystemServices source files, including this file in the Compare area, carry many using directives for namespaces they no longer reference. This clutter hides the real dependencies and adds warnings. Clean these files so that each one imports only what it actually uses.

This file in OpalSystemServices.src.Compare imports a long list of namespaces. Some look like they are never used here, probably left behind by earlier refactoring: ParameterFinderByID from both ParametersManager and CommonParametersManager, CommonElementInfrastructure, ParameterDescription, the Opal communication and configuration parameter namespaces, CommonDtmShared.Architecture and GUIDeviceLibrary.Architecture. The others, such as ArchitectureLayer, ParametersManager.Architecture, Valorizations.Parameters and Attributes, RENLAVO.SysDev.Architecture and the root ParametersManager namespace, are still needed. I am pruning by hand, file by file across the project, rather than running a blanket tool pass, so I can check each removal.

The risk is that an extension method or a type resolves only through one of these imports. That would not appear as a plain identifier, so I have to confirm that the project still builds. Two imports with the same name, ParameterFinderByID in different roots, could also hide ambiguity. Behavior does not change, so the existing tests only need to compile and pass as before.